Loading a prefab from a path under a parent gives no way to choose whether its local transform is reset. The new nail salon code places models such as nails and bracelets under the role's bones, so callers want to ask for a reset copy in one call.

Today there is an Instantiate(path, parent) that returns the copy or null, and a generic version that returns GetComponentInChildren<T>(true) from it. SetParent already takes a TransStayOption (default Local), but loading does not. So every caller that wants the spawned object to sit at its parent's origin would have to reset it by hand afterwards. I'll add overloads taking a TransStayOption. They build on the existing two-argument Instantiate and call ResetLocal on the copy's transform only when the option is Non. With any other option the copy stays as the existing call leaves it. Wrapping the existing call, rather than duplicating its loading logic, keeps a single loading path.

The null case needs care. If loading fails, the copy is null, so I must skip ResetLocal and return null. The generic overload should then also return null instead of throwing. It should search inactive children too, as the existing generic does. A test should check that Non gives whatever local state ResetLocal sets, and that other options leave the transform as the two-argument call leaves it. It should also check that a missing path returns null from both overloads. Callers in the new nail code probably use these overloads, but that still needs a look.